When a Talrovel drawing is taken into a project, the studio document returned for the file is a bare document. It carries no link to the drawing, so opening it in the studio does not put that drawing into the CAD application or the Haustechnik trades. The returned document should carry the drawing as its internal CAD, so that opening it works like any other project drawing.

Today the method converts the Talrovel drawing, unless the user cancelled the conversion, and then returns `new Document(filename)`. That is a plain `Document` holding only the file name, and the `cadDocument` it just handled is thrown away. Elsewhere, opening a drawing now runs through the studio document. `DwgDocument.OnActivate` makes its drawing the active one in the CAD application, `OnClose` closes it there, and the Haustechnik view model follows the active document. A bare `Document` has no `CadDocument`, so none of that can reach the imported drawing.

So I build a `CadDocument` named after the file, with `IntViewer` set to a `VectorDrawViewer` over the given vdDocument, and return its `GetDwgDocument()`. This follows how `AddAndOpenGlobalDocument` and the new tests obtain studio documents, and it avoids creating a `DwgDocument` directly. That needs the `DocumentHandling` using. A cancelled conversion still returns the wrapped, unconverted drawing, and the doc comment should say the drawing comes back as the internal CAD. A test should check that the returned document's `CadDocument` wraps the passed drawing under the given name, and that opening it makes it the active drawing of the Haustechnik context.